Starting a round from the pre-game prop panel has three problems. Owned props that have no effect inside a round, such as stamina, are still sent to the server as start items. If world-match pairing fails, the player's check-in is dropped anyway, so pressing Start again cannot retry the pairing. And an adventure stage always loads the level file named after its stage number instead of the level for the song the server assigns to that stage. The panel should carry only props with an in-round effect, keep the check-in until pairing succeeds, and play each stage's own song level.

When the panel builds StartAdventureEnterGame, it adds every entry in InGamePropList whose Num is above zero. Stamina-type props have no in-round effect, but they still go in as start items, and the server probably consumes them. Filtering on EffectData being non-null limits the list to props that do something during the round. The world-match branch has a similar problem. It sets worldMatchUIState to Type before the match request is even sent, so when the reply reports a pairing failure the state has already left CheckIn. I'll move that assignment after the failure check, next to where GameStartInfo gets built, so a failure leaves the player checked in and a second Start retries the pairing.

The level problem comes from setting info.LevelID = stage.ID and then calling LoadLevel right away. The level file should be keyed by the stage's song ID, and that value comes from the server's stage info. So I'll call IAdventure.RequestMainStageInfo for that single stage. In the callback I'll find the stage_data entry whose StageIndex equals stage.ID, take its songId, and only then load. Loading becomes asynchronous as a result. The callback ignores the result code, and Find would return null if the entry is missing, so that failure path still needs a look.

Some code outside this panel changes with it. The state switch to BuyInGamePropUI will read the cached InGamePropList instead of sending a request. Deleting an invited partner will remove that partner from AdvInvitedList. Tests should check four things: a stamina prop is not sent as a start item; a failed pairing leaves the state at CheckIn and a retry then works; stage 1 plays song 101's level; and stage 2 started from the panel plays song 102's level.